When the tutorial shows a helicopter, LED, ship, sun or train picture, it does not know which shapes that picture needs, so the expected shape counts are wrong or the lookup fails. These five pictures should work like truck, lamp and pencil.

In ShappyTutorial, the current image's name is lowercased and compared against a chain of else-if branches. Each branch assigns a matching dictionary to item, and item is then read for counts such as "Circle" and "Square". Only names like "truck", "lamp" and "pencil" are handled. An image named "helicopter", "led", "ship", "sun" or "train" matches no branch, so item is never set for it. The lookups then use whatever item held before, or fail.

I will add one branch per missing name, in the same style, assigning Helicopter, Led, Ship, Sun and Train. A name-to-dictionary map would be tidier, but it would not match the rest of the chain. The comparison stays lowercase, so each image's name must match the string apart from case. I still need to confirm that these five dictionaries exist in this class and have every shape key that is read later. A test should load each new image and check that its counts come from its own dictionary.